When the data service loses its database connection while a group poll is still waiting for a slow meter's answer, the poll never comes back. After the service reconnects, the group should be polled again and the meter's values stored, with no manual restart.

In the teardown path, the data service stops and clears the tasks kept in the bag and then disposes the transport client. It never touches `Sessions`. Each open session belongs to a request made through the client that is being closed, so its reply can never arrive. Those sessions stay in the bag as pending, and after the restart the scheduler probably treats their devices as still busy and does not queue them again. I'll take a write ticket on the bag and, for each session, lock its `Locker` for writing and call `Complete(ErrorEnum.Canceled)`. Then I'll clear `Sessions`, all before `transportClient` is disposed. Completing with Canceled instead of just dropping the sessions lets anything waiting on them finish. Taking each session's own lock matches how the sessions are probably guarded elsewhere, though that still needs a look.

The test uses a Modbus meter with a reply delay. It waits until the meter has received its first request, then terminates only the data service's backend connections. It should pin down that the data service logs "SERVICE: DB DISCONNECTED" and still stores the meter's value afterwards.